The upper bound of 170 for factorial-based inputs is typed out by hand in several places. It appears in both the range check and the user-facing "please enter an integer between 0 and X" message, in the combination routine and again in the one after it. If the limit ever changes, or one copy is edited and another is missed, the check and the message can disagree. The limit should be defined once and used in every check and message.

Today both routines truncate y's double value. They reject y if it is not an integer, is below zero, or is above the literal 170. They then show a message box using the PleaseEnterIntegerNumberBetween0andX resource formatted with that same 170, and throw ConvertException. The 170 comes from 170! being the largest factorial that fits in a double, as the comment says. But the number is written four times in these two places alone, and probably elsewhere too, for example in the plain factorial function.

I want one named value for it. CalcDisplay already looks like the shared home for display and limit settings, so I'll put a public constant maxNumberForCactorial there. I'll reference it from both the comparison and the String.Format call, so the message always matches the check. A constant, not a setting, is right here, because the bound comes from double precision, not from user preference. The existing spelling "Cactorial" is odd, but it's what callers will reference, so I keep it consistent everywhere.

The behaviour must stay identical. The check is still strictly greater-than, so 170 is accepted and 171 is rejected. Negative and non-integer values are rejected as before, and x is still unchecked, so a large x can still give infinity. I also need to search the project for other uses of 170 tied to factorial and switch them over. A test should confirm that 170 passes, 171 and -1 raise ConvertException, and 2.5 is rejected.